The snake test classes (life, round and menu tests) each carry their own copy of the same helpers: the managers, the local snake, an AI by number, a head transform, the "start a round" setup and the "kill the local snake" step. The copies have already drifted slightly. One shared definition is wanted so that every test sets up a round the same way.

Right now SnakeLifeTests defines its own private Refs, Local, AI(i), Head and Round(canLose). SnakeRoundTests and SnakeMenuTests define near-identical versions. In SnakeMenuTests, Round takes no canLose argument and sets the head rotation directly instead of going through Head, and KillLocal exists only there. The duplication means any change to how a round starts (the seed of 5, the 3.1-second countdown, the spot at z = -22 facing north) has to be made three times, and the copies can quietly diverge.

I'll move these helpers into one public static class in the Tests namespace and bring it into each test file with a `using static` import, just as Play is already imported. The test bodies can then keep calling Round(), Local, AI(1) and the rest unchanged. I prefer this over a shared base class because xUnit test classes don't need inheritance, and the static import leaves call sites exactly as they are. The merged Round keeps canLose defaulting to false, so the menu tests behave as before. KillLocal becomes available to every file. I should check that no test class still declares a member with the same name, since that would shadow the imported one. The existing tests are the check here: they should pass unchanged.